The tag name manager's BL file still imports the hardware and station-cab implementation namespaces under FSInterfaces, and the utility namespaces under BelteVex.Misc. Those namespaces have been renamed elsewhere in the solution, so this file no longer builds against them. It needs to reference the current names so the project compiles.

This file pulls in FSInterfaces.V1.Implementations.Hardware and FSInterfaces.V1.Implementations.Station.Cab, plus BelteVex.Misc.Utils and BelteVex.Misc.Utils.Misc. Elsewhere the implementation types now live under Dorreren.Interfaces.V1.Implementations, and the misc utilities under Norvatec.Nessy.Misc. The UI files are already moving over: the presenter imports Dorreren.Interfaces.V1.Implementations.Station.Cab and Norvatec.Nessy.Misc.ProgressWindow. So these four usings in the BL probably resolve to nothing now, or to stale assemblies. The interface namespaces that stay under FSInterfaces.V1 (Element, Misc, Module, Station, FlexiLink) still resolve as they are, so I leave them alone.

A namespace alias or global using would hide the rename rather than finish it, so I swap the four usings directly. No logic changes. I still need to check that every type this file uses from those namespaces exists under the new names with the same members. The check is a clean build, and the BL sorting and provider behaviour should stay unchanged.